The world now opens with its starting creatures already placed, but the collection test still expects the stored creature's kind to read exactly one in the collection window's bottom line. It should expect whatever count of that kind the collection actually holds.

The collection test takes the first creature from the dino store and adds it with AddDinoToCollection. It then opens the Collection window and checks that menuCollectionBot shows the kind's plural name followed by a hard-coded "1". That was true while the collection started empty. Now the starting creatures come in with the world, as the neighbouring tests also show: nests read as full and Quests.CALL_OF_THE_WILD_DINO_ID is on the map. Their kinds are probably already in the collection, so the stored creature's kind can count more than one.

I will not pick some other store creature whose kind is known to be absent. Instead I count the keys of GetDinoCollection whose GameUtils.GetDinoById(id).kind equals info.kind, after the add, and build the expected text from that. This follows the window's own definition and holds whatever the starting set is. The test still pins down the label, the header colour codes and the " / " separator. Only the owned number is computed.